Several enemy behaviours need fixing, and the enemy tests should cover them. A patrolling enemy with three or more waypoints never returns to its first waypoint after reaching its last. Instead it shuttles back and forth among the later ones. An enemy whose knockback multiplier is zero freezes for good after being hit. The wolf needs to be shown to recover movement after diving up at Albin from below. Enemies should patrol their whole route, never get stuck after a hit, and always resume moving after an attack.

In the enemy base class, reaching the last waypoint makes `WaypointIdx` step back by one. With two waypoints that looks like a normal patrol, so the current Dateit test passes. With three waypoints the enemy bounces between the last two and never goes back to the first. I'm changing the base class so the last waypoint wraps `WaypointIdx` to 0, which gives a real loop. To pin this down, the test adds a third waypoint at x 27 to `dateit.wg.mWaypoints` and tracks a `back` value. That value is the lowest x the Dateit reaches after `max` has passed 30.5, and it must fall below 23.5. The walk back counts only after the far end has been reached, so the Dateit's early visit to its first waypoint can't satisfy the check. The existing `min`, `max` and `lowest` checks keep the route and the ground contact honest.

The knockback path sets `disableMovement` when an enemy is hit. When `knockbackMultiplier` is 0 it returns early, and the flag never goes back to false, so the enemy stays frozen. The fix is to clear `disableMovement` on that early return. I could instead skip setting the flag in the first place, but that would change behaviour for enemies that do have knockback. The test sets the Dateit's multiplier to 0, deals one point of damage, waits 0.6 seconds and asserts that `disableMovement` is false. That Dateit goes on to be killed in the death-sound check, so I'll reuse the same variable there rather than finding it again.

`IsGrounded` currently counts as grounded only when exactly one collider overlaps. A second collider, or a second ground piece, makes the enemy appear airborne. I'm changing the check to greater than zero. The level tests gain a similar case, with a second box collider on Albin entering the pool and the beer keeping its x position. Those fixes probably live in code I still need to look at, outside the enemy tests.

For the wolf, the "flies right to Albin" check could probably pass trivially if the wolf already started near him. I'm teleporting it to (3, 5) first so it has to cross the gap. After the existing dive-under check, I'll wait until `wolf.canAttack`, then put Albin 1.2 units directly above the wolf. One frame later the wolf should have `disableMovement` set, and within 3 seconds it should clear. The fix that lets the wolf recover from an upward dive likely sits in wolf-specific code that I still need to check.

Edge cases: `Play.Until` may time out if `canAttack` never turns true, so the 10-second bound should leave enough margin. Also, if the wolf's dive lasted a single frame, the disable-then-recover check would be too tight, and I need to confirm that it doesn't.